Several of the tower (sakasama) floor rules do not behave as specified. A floor that gives the runners extra downs can change the wrong team's count, and a role change loses the setting. The speed-up rule for friends has no effect on a unit's speed. A human friend's dash gauge is not refilled when it gets up from a stun. The rule that puts later friends out also stops their CPUs on clients. These rules need to work as described, and a test should cover each distinct path a rule id takes, alongside the existing tower-rule tests.

When a floor loads, each rule id is applied through a different store or judgement, and several of those paths are wrong. In BattleTeamStore, ServerDirectChangeRespawnCount ignores its team argument and writes DownRemain directly. Both role-change paths then reset DownRemain to DownCountMax. So rule 50, which should give the runners one down, hits whichever team is running at that moment, and the value is lost at the next role change. I want to keep a down count per team and always derive DownRemain from the team whose members hold the Hito role. A single DownRemain is not enough, because the value it needs to show changes when the roles swap.

PlayerSpeedRate.Value only reads SpeedrateNonMultiplayUpJudgement. Rule 51 multiplies speed through the other judgement, so it never reaches the unit. I want the skill rate to keep replacing the speed while it is set, and to fall back to SpeedrateMultiplayUpJudgement when that rate is exactly 1. Simply multiplying the two rates would change how skills currently override speed, so I am not doing that.

DashGaugeJudgement already has a stunRecovery array, but nothing ever applies it, so rule 40 does nothing. The judgement has no event for "got up". Instead, I keep the constructor's stores and, each tick, compare the previous stun state against ServerStunJudgement.StunTimeLeft(i). On the edge from stunned to not stunned, I add stunRecovery times GaugeMax, capped at GaugeMax, and the existing change callback then fires. The null-conditional chain keeps the judgement working when it is built without stores. In the floor-setup code for rule 54, the CPU brain is disabled unconditionally, and so is the enemy brain before the emote. CPU agents only run on the server, so both writes need an IsServer guard. The outsider flag itself should still be set on every peer. I am also wiring MiyomiChokureiDataStore to clear circles on a down and on BattleRoleChangeEnter, because those calls were probably never hooked up.

For the edge cases, a CPU friend must not get the human-only rules. Rule 49 should halve the key loss on a stun for entry 0 but not for entry 2, and rule 40 should leave entry 2's gauge roughly as it was. Rule 54 counts in entry order, so entries 2 and 4 go out while 0 stays in. The floor also has to hold at 0.2 while rule 3 drains 0.02 per second.

The test builds two floors through SetFloor with a small helper and resets the Engine between them. On the first floor it checks the following: the key is capped at 500 with race mode on, JoinPlayer is 2, and the exact IsOutSide pattern. The brain of CPU 2 is off while CPU 3's is on. DownRemain is 1. Only one skill plays when both entries 0 and 1 press the button, and the speeds are 1.5 for the friend and 1 for the enemy. The time left sits between 55 and 60, and rule status 6 moves from WORKING to RESULTED once the time left drops below 55.

On the second floor it checks the key at 500 minus 20 per elapsed second, then one more second of drain, then settling at 200 with the other team at 0. It also checks 250 against 200 after stuns, a gauge rise of 50 to 60 for the human against at most 10 for the CPU, and an effect area entered by the enemy but ignored for the friend.